A test in PaymentSlipTests always fails. Right after clicking Button3 it throws an exception that dumps internal values, so its real assertions on the payment slip (payee, amount, withholding) never run. Those checks need to run again so the test actually verifies the slip.

Right now the test writes a record to file 9, clicks Button3, and then reads two values from c:\csvhou\7houdata.txt. It then throws an exception on purpose. The message joins kaidata.shogo, keisantuki, the two values read, Label17's text and Anouhusho.WithholdingPrintData.houdata(0).siharaisaki. That was probably a temporary probe left in while someone tracked down why husiharaisaki0 came out wrong. Because of it, the test fails every time, and the assertions after it, for "山田税理士事務所", 100000 in hukin0 and 10210 in hugen0, can never pass or fail on their own merits.

The fix is to delete the whole probe: the two locals, the FileOpen/Input/FileClose on file number 7, and the Throw. I'd rather remove it than turn the values into assertions. The checks on the form's own fields already cover what matters, and keeping the extra file read would tie the test to a fixed c:\ path. Nothing else uses hh or h2, and file 7 is closed on the same line, so removing them leaves no handle open. The remaining assertions already pin down the payee, the payment amount and the withheld tax.